The small-capacity device's value-loading code selects several measurements by casting bare numbers to ValueDefinition (34, 46, 13 and 12). A comment there also refers to a CFAN_SPEED name that does not match the surrounding identifiers. Readers cannot tell which measurement each number means without looking it up, and a renumbering would silently break these lines. The alarm message table elsewhere has the same problem with numeric AlarmCode casts. These references should use readable, named values, and what gets loaded and when should not change.

Today most lines in this block already use named ValueDefinition members, such as Superheat, InputVoltage, ExternalTemp and TotalCoolingCapacity. Four do not. Compressor RPM uses (ValueDefinition)34, scaled by 0.01. Condensator fan speed uses (ValueDefinition)46. Expulsion temperature uses (ValueDefinition)13, scaled by 0.1. The alarm load that sits outside the SmallCapacity check is gated on (ValueDefinition)12. Except for 12, each magic number appears twice, once in the Contains check and once in the Values lookup, so a typo in one of the two could go unnoticed. The explanatory comments are stuck talking about "(ValueDefinition)12" and "CFAN_SPEED" because no readable name is used.

The fix is to refer to these values by name: CompressorRpm, FanCondensationRpm, ExpulsionTemp and Alarms. Before relying on those names I need to confirm that each ValueDefinition member exists and has exactly the numeric value the cast used. If any is missing, I add it with that value. I don't add constants or a lookup table in this file, because the enum is already the vocabulary every other line here uses. The comments get reworded to match the names. The note about the fan-speed series being fed twice keeps its meaning but now names CondensatorFanSpeed. Whether that double feed is correct is a separate question and worth its own look. This change is meant to be a pure renaming with no behavioural difference.

The same treatment applies to the MsgConfig table, where (AlarmCode)1 onward become names such as open_door and temp_in_too_high. There the order and the three boolean flags must stay exactly as they are. Each name has to resolve to the number it replaces, or a message would attach to the wrong alarm. Other places in the project probably still cast numbers to these enums and deserve a search.

For tests, I want to pin down the numeric identity: CompressorRpm is 34, FanCondensationRpm is 46, ExpulsionTemp is 13 and Alarms is 12. The alarm codes in the message table also need to match their previous integers. A loading test should check that a device still gets compressor RPM at one hundredth of the raw value and expulsion temperature at one tenth. It should also confirm that alarms still load for a non-small-capacity device when the alarms definition is in the set.